Some local variable names in the settings-loading code of the RUS protocol test tool do not describe what they hold. The flag that decides whether communication parameters get sent is named as if it covered settings in general. The ticket option read from PrintOnlyIfNotZero is named as if it meant "print zero values", which reads as the opposite. Both mislead anyone who maintains the upload sequence. Names should match the XML fields and the steps they control, and behaviour must stay exactly as it is. Nearby files have similar naming clean-ups to make at the same time.

The upload routine sets a group of boolean flags from the checkboxes and the loaded XML, then runs each step that is enabled. One of these, doSettings, becomes true only when checkBoxCommunicationParameters is checked and SettingsParam.CommunicationParams is non-null. It is read once, at the "10/13: Communication Params" step. Calling it doSettings hides that narrow scope, since most of the other steps also load data from SettingsParam. doCommunication says what it guards. In the ticket configuration block, printZeroValue is filled from PrintOnlyIfNotZero and passed as a positional argument. The name suggests the reverse meaning, so a reader could wrongly flip it or "fix" the argument order. printOnlyIfNotZero matches the source field exactly.

A pure rename is the right size of fix. The code also suggests other options, such as negating the value to fit the old name or renaming the field on the API side, but either would change semantics or reach into other files. Renaming the locals keeps the same values in the same positions. doSettings has only a declaration, one assignment and one use, and printZeroValue only a declaration and one use, so every reference in this method has to change with it. After that, no leftover use of doSettings or printZeroValue should remain. I should also check that no other variable in the method is already called doCommunication or printOnlyIfNotZero, so the new names do not clash. The related files follow the same idea: futuraDrob becomes fractionPart, and linesBetween becomes bottomLineFeed, which matches numericBottomLineFeed.

Behaviour is unchanged, so a test only needs to show that nothing changed. With the communication checkbox on and CommunicationParams present, the communication step still runs. With either condition false, it is skipped. A ticket configuration with PrintOnlyIfNotZero set to true or false still passes that same boolean, in the same argument position, to the ticket configuration call.